The scale label on the detailing view title comes out inverted. An enlarged detail with factor 4 reads "1:4", and a reduced one with factor 0.25 reads "4:1". Drawings need the ratio the right way round, so readers do not mistake enlargement for reduction.

GetTitleDetailingViewScaleStr picks a branch on m_detailingFactor > 1. When the factor is above 1 it prints "1:N" with N the rounded factor. Otherwise it prints "N:1" with N the rounded reciprocal. In standard drawing notation a magnified detail is "N:1" and a reduced one is "1:N", so both branches are backwards. The doc comment records the same wrong examples, which is probably why nobody caught it. The fix is to swap the two format strings and keep the condition and the rounding as they are. I also update the comment so factor 4 gives "4:1" and 0.25 gives "1:4".

A factor of exactly 1 still goes to the else branch and produces "1:1", either way round. A zero factor still divides by zero; I'm not addressing that here. Factors that do not round cleanly still lose their fraction.

A test should assert 4 → "4:1", 0.25 → "1:4" and 1 → "1:1". Any other code that parses or compares this title text may need a look.